Highlighted marks don't agree on their opacity. The filled rectangle uses MarkData.SemitransparencyOpacity, while other mark types use differently named MarkData constants for the same idea. A highlighted mark should show the same partial opacity whatever its type, with one shared value so the look can't drift between marks.

In this filled rectangle, highlighting is stored as fill opacity. The constructor sets BaseRectangle.Opacity to MarkData.SemitransparencyOpacity when isHighlighted is true and to 255 otherwise. The non-legacy branch of the highlight setter works out newOpacity the same way. The other marks have their own names for this value: the ellipse uses DefaultHighlighterOpacity, the hotspot uses HIGHLIGHTER_FILL_OPACITY, another rectangle uses EB, and the curve uses TranslucentOpacity. Because these are separate names, the highlight level can differ between mark types. I'm moving all of them to the single MarkData.HighlighterOpacity instead of picking one of the old names, since none of those describes the meaning clearly.

This rectangle's comments still name SemitransparencyOpacity, so they need updating. Behaviour should otherwise stay the same: the setter still compares on opacity rather than on the bool. A mark whose opacity is below 255 but not equal to the highlighter value will still be rewritten when Highlight is set to true. A test should pin down two things. First, constructing with isHighlighted and setting Highlight both produce HighlighterOpacity. Second, clearing the highlight restores 255.